Two things go wrong when flashing a device. With firmware files V_2_9 and V_2_10 side by side, the app picks 2.9 as the newest, because "2.10" is read as the number 2.1. And clicking "start programming" again while an upload is running logs "upload already in progress" but still goes on to switch the device back to its application, which disturbs the running upload. Both should behave correctly and be covered by tests.

Today SearchForFirmwareData turns the part after "_V_" into a string like "2.10" and compares it as a float with Convert.ToSingle, so 2.10 becomes 2.1 and loses to 2.9. I'll compare major and minor as separate numbers with System.Version, so 2.10 ranks above 2.9. The float stays only for the check against the device's own float version. The existing test only pits 1_5 against 2_1, where the float and per-part orderings agree. So I'll write V_2_9 and V_2_10 next to 1_5 and expect "Selected firmware file: FSM1_FPP1_Test_V_2_10.bin".

In the click handler, the refusal branch logs "upload already in progress" and then falls through past the abortFlag check, the two-second sleep and JumpToApplication. The comment says this runs after every click, even a refused one. Returning early from that branch leaves the running upload alone, and the comment needs updating to match. While I'm there, the catch in HandleFileUpload only writes to the console. It should also log "upload failed" and reset the cursor.

For the test, 5000 bytes probably finishes too fast for a second click to land mid-upload, so I'll make the file 20 * 1024 bytes. Then I'll click button2 twice and assert the refusal message. After that, the test must still see "Switched from bootloader to application..." and "upload finished", which shows the second click didn't disturb the first.